Picking "Local routing file" as the routing engine in the route options does not work. Nothing in the app creates the engine for it, so selecting that entry fails with a NullReferenceException and no route is calculated. The routing-file picker is already offered for that engine. Choosing it should calculate a route over the selected offline routing file, following real roads rather than a straight line, and then start navigation. This matters because offline road routing is the purpose of shipping routing files. A headless test should cover this using the bundled testland routing data.

Today the route options dialog builds an engine picker and a "Routing file" picker. The file picker is only visible for the NAVIENGINE_ROUTINGFILE engine, and when it changes it updates RoutingFiles.CurrentRoutingFileLocal and calls CalcRoute(). Creating the engine goes through PlatformDependant.CreateQmrNavi, and nothing assigns that delegate. The existing test states this and asserts that setting the "Routing" picker to index 3 throws a NullReferenceException. A second gap is that the route itself probably never learns which file to use. _naviRoute.QmrFile is not set from the picker's initial selection, and it is not set when the picker changes either.

I will keep the delegate design, so the routing engine stays supplied by the platform head. The Android startup already sets OS_Platform, AppNameShort and IsQVM on PlatformDependant, and I will assign CreateQmrNavi there as well, building a QmrRouting.NaviQmr from route, waypoints and file. A null check with a fallback would only hide the missing engine. In the options dialog I will set _naviRoute.QmrFile to the picker's selected item right after the picker is filled, and again inside OnNewValue. That way the file shown is the file routed on, and switching engines keeps it. SpeedMeterPerSecond(Profile) in the navi code becomes public, probably so the routing-file engine can reuse the same per-profile speeds for its time estimates.

Edge cases need a look. The routing folder may be empty, and then the selected item could be null. CurrentRoutingFileLocal may also point at a file that no longer exists.

The test cannot rely on the head, so it assigns CreateQmrNavi the same way the head does. It copies the embedded testland.qmr into the test folder and makes the platform's "GetFiles" return that file. It then places the fix on Mainzer Landstraße and the cursor on Eschersheimer Landstraße, picks engine index 3 and confirms. It should pin down four things: navigation starts, the active navi is a NaviQmr, the track passes the crossing point 50.109606/8.6803, and the length lies between 1.1 times the straight-line distance and 4000 m. That range shows the route follows roads and is not an offroad beeline.